The overtime time-sheet formula, which works out worked minutes minus regular minutes, has no automated test. Nothing checks that it totals correctly per day, per calendar week and for the whole month, or that it keeps the accounting period it was given. A regression in week bucketing or in the sign of undertime would reach employees' time-sheet reports without anyone noticing. I want a test that runs the formula on a small, known set of roster days and pins the expected daily, weekly and monthly figures, and that cleans up any data it creates.

RapportFormelUeberstunden takes a time account, an accounting period, a year-month, a personnel contract and one roster entry slot per day. After ComputeZulagen it reports a target total (MoSoll), an actual total (MoIst), an overall sum, and per-day and per-week arrays. Nothing in this test class uses it yet, and the class has no using directives for the report or personal data namespaces. I need to add Jalbeno.Perso.Rapport and Jalbeno.DataClasses.Personal.

The formula probably reads its settings from a real time account and a contract type held in the basic cache, not from loose parameters. So the cleanest setup is to insert a Zeitkonten row with the overtime formula and WoAbrechnung set to false, plus a PersContractType row with regular working time, then clear ts_evt.BasicCache and load both back through the cache. Building these objects by hand would skip the same path the report uses, and could hide problems in how those records are read. I use 930001 as the id, matching the other tests in this class, and delete the rows both before and after the test. A leftover from an aborted run then cannot break the inserts. The cache is cleared again after cleanup so later tests don't see stale rows.

The roster entries themselves don't have to be in the database. I create them through ts_DataDienstplanEintrag_C.GetNew and set Datum, WorkingMinutes, TotalWorkingMinutes and RegularWorkingTimeMinutes. A small helper keeps this readable. The array has 30 slots for June, and the slots I don't fill stay null. That tests the realistic case where most days have no entry, and the formula has to cope with those gaps.

I pick June 2031 on purpose because it begins on a Sunday. With Monday-based weeks, the 1st then forms the first week on its own, the 2nd and 3rd fall in the second, and the 9th in the third. That makes week boundaries easy to check and separates week-of-month from day-of-month. The 2nd gets 600 worked against 480 regular, which is plus 120. The 3rd gets 300 against 480, which is minus 180, so negative overtime is covered and not clipped to zero. The 9th gets 600 against 480, another plus 120.

The assertions follow from those figures. MoSoll is 1440 and MoIst is 1500. The overall sum is 60. The per-day values at indices 1 and 2 are 120 and minus 180. The per-week values at index 1 and 2 are minus 60 and 120. The accounting period passed in should come back as given. If the weekly index or the week start were off by one, the two weekly figures would shift or merge, and the test would fail.

One thing I can't be sure of from here is whether contract type regular time (2400) feeds into MoSoll. I expect the per-entry regular minutes drive it, which gives 1440 and not a weekly-derived figure. That expectation is what the test pins. If the formula actually uses the contract's weekly minutes, the assertion will show it, and I'll have to decide which behaviour is correct.